When a single city career is failed before the city has ever been saved, the "You failed. Try again?" popup should still work. Both "Try again" and "No" should carry on normally: restart the chapter or return to the menu, with nothing left half-done.

Today, in single city mode, checkIfSuccess offers a checkpoint or the menu when efficiency falls short after the last duty. Both LoadToMenu and LoadCheckpoint call File.Delete on PlayerProfileManager.oneCityLastSave(Preferences.cityID) without checking first. If the chapter fails before anything was written, that path may not exist. Its folder may be missing too, in which case the delete probably throws. The throw would stop before menuCoroutine or CreditsManager.instance.LoadChapterAnimation runs, leaving the player stuck on the popup.

I'll guard each delete with File.Exists so the rest of the handler always runs. A try/catch would also hide failures I actually want to see, so an existence check states the intent more exactly: delete only if there is a save. I'll keep it inline in both handlers and add "if there is one" to the checkIfSuccess summary.

A test should fail a single city on its first duty with nothing saved. It should press button 0 and check that a new GameManager starts with dutiesDone at 0. It should press button 1 and check that the menu's GUIMenuManager appears. The test depends on the single city mode chosen in the career window reaching LevelData.careerMode even after the device turns. That is being handled in CityWindow separately.